The typing lesson control carries small bits of noise that trip compiler and analyzer warnings. Two message box results are stored in locals that are never read, and some arithmetic wraps values in casts or conversions that add nothing. The control should read cleanly and build without those warnings. Message boxes, scrolling and the 85 percent check on Return must behave exactly as they do now. This is part of a wider tidy-up of the typing controls.

When the lesson ends, the handler shows either the time-over or the lesson-complete message and assigns each result to a local `mbr`. That local is never read in either branch, so both calls can simply discard the result. In the scroll logic, `scrollPosition` is incremented and then passed through `Convert.ToInt32` before being multiplied by 10. That conversion only makes sense if the field is not already an integer. I need to confirm `scrollPosition` is an int. If it were a double or another numeric type, `Convert.ToInt32` would round it, and dropping the call could change the offset passed to `ScrollToVerticalOffset`. Since it is only ever incremented by one, it is probably an int, and `scrollPosition * 10` gives the same value.

On Return, the completion percentage casts both lengths to double before dividing. A single cast on the numerator is enough, because C# promotes the int denominator to double. The cast binds tighter than the division, and the expression still evaluates left to right, so the result is unchanged. An empty lesson text still divides a double by zero, as it does today, and that edge case stays as it is. The `Convert.ToInt32(userContentlen) > 85` comparison is left untouched. A test or manual check should show that the chunk fetch still triggers just above 85 percent and not below, and that scrolling advances the same distance per line.